When a player has used up all legions, the lobby hides the Join button and shows the legion shop. The lobby's room and search updates then fail on the Join button's label, which breaks the flow. After buying legions and reopening the lobby, the Join button should reappear with the right label and joining should start a battle.

GuiLobbyMenu sets the Join button's caption in two places. The reset path sets it to "Lobby.Search" and turns interactable off. The joined-room path sets it to "Button.Join" and turns interactable back on. Both look the label up with ButtonJoinMatch.GetComponentInChildren<Text>(). That overload only searches active objects, so when ButtonJoinMatch has been deactivated (probably by the legion logic that swaps in ButtonLegionShop), it returns null. The .text assignment then throws, and the rest of the handler never runs.

The smallest fix is to pass includeInactive true at both call sites, so the label is found and kept current even while the button is hidden. I could null-check and skip the update instead, but then the button would come back with a stale caption after legions are bought. Caching the Text reference would also work, but it touches more code for no gain. Which Text child gets picked should not change, since the first match is used either way. A test should pin the whole flow. With no legions, the lobby shows ButtonJoinMatch inactive and ButtonLegionShop active. After buying in the shop and reopening the lobby, the two swap. Joining should then reach the Battle screen.